The reader's setup path has two separate error handlers that do the same cleanup: dispose the current file, clear it, and rethrow. I want one failure path covering both header validation and model loading, so their cleanup cannot drift apart.

Right now the constructor-like setup runs `ValidateHeader` and sets `HeaderOffset` and `DataOffset` inside one try. It then runs the `XmlModelLoader` (`Open`, then `ReadAll`) inside a second try. Both catch blocks dispose `CurrentFile`, set it to null and rethrow. Apart from the variable names `ex` and `ex2`, they are identical. That duplication is the whole problem: any future change to cleanup has to be made twice, and missing one leaves a half-open file behind.

I'll move the loader calls to the end of the first try, after the offsets are assigned, and drop the second block. Ordering stays the same because the statements run in sequence. If validation throws, the catch rethrows, so the loader never runs, just as today. I'm keeping the comment about loading only after validation. Tests should check two things: a failing loader leaves `CurrentFile` null and disposed, and a header validation failure never reaches the loader.